The comments in BarcoderRulesTemplates that describe the rule-editor template holders and variable rows point to pieces by bare numeric suffixes (.2, .4, .6 and so on). Those numbers say nothing to a reader. The comments should name the pieces in a way that survives renumbering and shows which rule each one belongs to.

Today the comment above BarcoderRulesTemplates_5_mp1_t and its siblings says each holder builds its editor from a piece identified as "SQL .6, Replace .9, empty .10". The comment above the mf/mh/mk partial classes lists the Regex, SQL and Replace editors and their variable rows the same way, as .2, .4, .6, .7, .8 and .9. Bare numbers tie the comments to an ordering that is easy to lose track of. Other files in this change probably give those pieces descriptive names such as SqlRule, ReplaceRule, EmptyRule, RegexRule, RegexOutputRow, SqlInputRow and SqlOutputRow, so the comments should follow.

I am only rewording comments here, so behaviour does not change. I still need to check that each new name matches the piece the number pointed to: Regex .2, Regex output rows .4, SQL .6, SQL input .7, SQL output .8, Replace .9, empty .10. There is nothing here to test beyond the build still succeeding.